On a MasterClient master node there is no local player, so the "lose" cheat has no side to mark as the loser, and the master cannot end the combat. The side of the player who sent the cheat should lose instead, and the other side should win.

Right now Lose takes the losing side from Combat.PlayerManager.GetMyPlayer(). It passes that player to SetPlayerLost, and passes model.GetOppositePlayer of it to SetPlayerWon. A MasterClient master has no player of its own, so GetMyPlayer probably returns null there. The result is that no one is marked lost, and the opposite-player lookup gets nothing useful. When a client sends the cheat, the player it means is the cheat's Sender. So on a node without a player I fall back to Sender. Nodes that do have a player keep their current behaviour. I do this instead of always using Sender because, on an ordinary node, the local player is what "lose" has always meant.

The "win" handler probably has the same dependency on the local player, and it needs a look. A test should run a MasterClient master with no local player, send both "win" and "lose" from a client, and check three things: the state is Finished, the winner is the correct side, and the loser is the sender's side.